The premium calculator misprices several barrier option types. Up-and-in calls and down-and-in puts pay out on paths where the barrier was never touched, which is the reverse of how a knock-in should behave. The double-barrier knock-out and knock-in types force their breach flags on, so they always price at zero, whatever the path did. The double-barrier knock-in put also uses a call payoff. All of these need to follow standard barrier semantics so that quoted premiums for these products are correct.

In the payoff accumulation for each simulated path, the code branches on the product code in `text` and adds either zero or an intrinsic value to `total`. It does this twice per branch: once for terminal price `s1` and once for `s1_01`. Each of the two prices has its own breach flags, for example `hasbreachUP` and `hasbreachDN21` in the knock-out branches and `hasbreachUP2` and `hasbreachDN22` in the knock-in branches. These flags are probably filled in earlier in the path loop, when the simulated price crosses the relevant barrier. I still need to confirm where they are set before I rely on them.

For "UAIC" and "DAIP", which are probably the up-and-in call and down-and-in put, the code adds zero when the breach flag is true and pays the intrinsic value otherwise. That is knock-out logic. A knock-in only comes alive once the barrier is hit, so the condition has to be inverted. The payoff formulas in these branches, `Math.Max(s1 - k, 0.0)` and `Math.Max(k - s1, 0.0)`, are already correct, so only the test is wrong.

The double-barrier branches have a worse problem. "DBOC" and "DBOP" assign `true` to `hasbreachUP` and `hasbreachDN21` just before testing them, so the payoff is always zero. "DBIC" and "DBIP" do the same with `hasbreachUP2` and `hasbreachDN22`, and they also use knock-out style tests, so they are always zero too. A double-barrier option depends on whether either barrier was touched. The right value is therefore the OR of the up and down flags for each price. For the knock-outs, that combined flag zeroes the payoff. For the knock-ins, the payoff is paid only when the combined flag is true, so those tests also need inverting.

I write the OR back into the existing variable rather than introducing new locals. That keeps each branch looking like its neighbours and leaves the later `if` unchanged in shape. Overwriting a flag with its OR is safe here only if no later code in the same iteration needs the single-side value. I need to check that, because the flags may be reset at the start of each path. "DBIP" also has its payoff direction wrong: it uses `s1 - k` and `s1_01 - k`. As a put it should use `k - s1` and `k - s1_01`, matching "DBOP".

The flag pairing is asymmetric, and I want to keep it exactly as the branches already use it. For `s1` the knock-out branches use `hasbreachUP`/`hasbreachDN` and the knock-in branches use `hasbreachUP2`/`hasbreachDN2`. For `s1_01` they use `hasbreachDN21`/`hasbreachUP21` and `hasbreachDN22`/`hasbreachUP22`. I should not rename or swap these. Whether the `21` and `22` flags really track the second path should be confirmed in the loop that sets them. Other product codes in the method, such as the single-barrier knock-outs, do not change.

Tests should pin down each product on deterministic paths. A knock-in pays intrinsic value only when its barrier is touched and pays zero otherwise. A double-barrier knock-out is zero when either barrier is hit and pays intrinsic value when neither is. A double-barrier knock-in is the reverse. "DBIP" must pay `k - s1` and be zero when the option is out of the money. One useful check is in/out parity on the same simulated paths: "DBIC" plus "DBOC" should equal the vanilla call, and "DBIP" plus "DBOP" should equal the vanilla put, with the same relation for "UAIC" against its knock-out counterpart. Edge cases are a path that touches both barriers, a path that touches neither, and the case where only the second-path flags are set.